The ObjectManager spawn and track methods are called with parameter names that vary from one call site to the next. This file's dirt spawn in FF12_Bell uses the names formID, baseFormID, rotation, position and locationID. Its call should be brought into line with the shared parameter names so that it keeps compiling and means the same thing.

In FF12_Bell, the dirt object is spawned through om.CreateAndSpawnObject with named arguments: formID for the resource id (0), baseFormID for the container reference, rotation, position and locationID. The spawn method's parameters are being settled on one set of names: resourceId, referenceFormID, angle, transform, locationId and formType. Other quest files are moving to those names too. Once that happens, the old names here stop binding and the file no longer compiles. I keep the call named rather than switching to positional arguments, because named arguments make plain which zero is the resource id and which value is the container form.

The values stay exactly as they are: resourceId 0, referenceFormID container, scale 1f, angle Vector3.Zero, transform position, locationId location, and questIndex unchanged. The container == 0 guard and the null check on dirt remain. A build proves the binding. A test of the bell event should check that the dirt spawns with the container reference at the given position and quest index.